The mould check screen (MD1041) and the other MD pages still act as XAML pages. They carry the compiled-XAML attribute, rely on generated fields for their controls, and import namespaces such as TELROTRA.DataModels, Services, View.PopUp and ViewModels that they no longer use. These pages now build their layout in code, so MD1041 needs to declare the controls it uses itself and drop the XAML-era setup and imports. It should still show the same check types, judgments, mould fields, date and grid.

On the repair screen (MD1080), users also need a way to record the spare parts used on a repair. The out and used quantities on that spare-parts screen need to be editable.

Today MD1041 is marked for XAML compilation. Its constructor calls InitializeComponent and then fills CHK_DIV with a first entry that depends on the idiom: "0.Check" on phones and "L.Check" elsewhere. Three fixed entries follow that one. The constructor also fills JUDGMENT with "0.Pass"/"1.Fail" on phones and "G.Pass"/"R.Fail" elsewhere. It blanks MOLD_CD and MOLD_NM, sets PROC_DATE to now, and on desktop adds NoKeyboardEffect to MOLD_CD. OnBackButtonPressed defers to the base first and then lets PopoutService.Instance.PopIn handle the back press.

The layout is now built in code by its own InitializeComponent. With no XAML, nothing generates the control fields. I declare TITLE, WH_TITLE, CHK_DIV, JUDGMENT, MOLD_CD, MOLD_NM, PROC_DATE and TABLE by hand, matching what that method assigns. I remove the XamlCompilation attribute and the Xaml using, since they only make sense for a XAML page. MD1080, MD1080_1 and MD1080_2 lose the XamlCompilation attribute too, but keep the Xaml using. The unused TELROTRA namespace imports go as well, so the page no longer depends on them.

I take out the old constructor and the PopoutService back-button override along with them. I could keep the XAML-era constructor and patch around it. But then its item filling would sit apart from the code that creates those controls. It could also end up running against controls that do not exist yet. The idiom-specific combo items, the blank mould fields, today's date and the desktop keyboard effect probably belong next to where the controls are built. I still need to check that they land there, and that no second constructor or duplicate InitializeComponent remains. Losing PopIn on back also needs a look, in case the page is ever shown popped out.

A test should construct MD1041 on phone and on desktop idioms. It should check that every declared field is non-null and that CHK_DIV has four items with the right first entry. It should also check JUDGMENT's labels per idiom, that MOLD_CD starts empty and that PROC_DATE is today. For MD1080, the new SPARE button should sit in the third button column and open the spare-parts flow. OUT_QTY and USE_QTY on MD1080_1 should accept input.